The reminder view model fetches the clinic's SMS reminder standard text with the bare numbers 1 and 4 as message type and category. Nobody can tell what those numbers mean without looking them up. Express them by name, so the code reads as "SMS, reminder category" and stays correct if the ids are revisited.

Today the clinic load path calls GetClinicMessageStandardTextByTypeAndCategory with clinic.IdClinic, 1 and 4. It takes the first result as ReminderSMS, and an empty result leaves it null. The comment next to it explains that 1 and 4 are the type and category arguments, and that only the first result is used and an empty result leaves ReminderSMS null. The same magic-number pattern appears across the view models: category 11 for confirmations, type 3 and type 2 in the standard-message dialog, category 13 for message logs, gender and priority ids. So the fix belongs in a sweep through those sites rather than in this one call.

I use the existing Enums.MessageTypes and Enums.MessageCategory, cast to int, because the endpoint signature takes ints. Changing the endpoint to take enums would spread into the API layer. The behaviour must stay identical, so I still need to confirm that MessageTypes.Sms is 1 and MessageCategory.Reminder is 4. I also rewrite the comment to describe intent. A test should check that the call still passes 1 and 4 and that FirstOrDefault handling of an empty list is unchanged.